In the combo box selection code, the variable that holds each row's ID value is called `obj2`, which says nothing about what it contains. The matching logic is hard to read because of this. It should get a meaningful name, and behaviour must stay exactly as it is today.

The selection routine first clears `comboBox.SelectedItem`. It then loops over `base.Values` and, for each row view, reads `view[base.IDColumn]` into a local named `obj2`. It compares that local to the value three ways: `Equals`, reference equality, and `ToString` equality. The comments already explain the three comparisons, the possible throw from `ToString` on null, and that the last matching value wins. Only the name `obj2` hides what is being compared. I'll rename it to `rowID`, which says it is the row's ID-column value. A broader rewrite, such as simplifying the comparisons or guarding against null, would change behaviour, so it is out of scope here. The same cleanup of opaque names like `obj2`, `num3` and `flag` is being done in other files.

The rename is purely local. The declaration stays outside the loop, and every use sits in the try block, so no other code depends on the name. Nothing else needs to change. A test should check that selection still matches mixed types, such as the number 5 against the string "5". It should also check that no selection remains when nothing matches.